Leaf-and-Half doors handed LH export their lock cutout on the wrong leaf in the CNC flat outlines: it lands on the narrow right leaf instead of the wide, active left one. The export should put the lock where the calculator draws it, so cut panels match the door.

Today the flat-pattern export draws the lock cutout only when `i == leaves - 1`, so the lock always goes on the last leaf. That matches a Double door and a single leaf. For a Leaf-and-Half, though, the wide leaf is on the handing side. With LH handing that is leaf 0, so the lock ends up on the narrow leaf. The comment claims the right leaf carries the lock "as the calculator draws them", which is only true when the active leaf is on the right. I'll work out the index of the lock leaf once, next to `hingeLeft`. It is 0 only when there is more than one leaf, the type is not "Double", and Handing starts with "L"; every other case keeps the last leaf. I'll then compare against that index in the leaf loop. The cutout position stays as it is. It already depends on whether that leaf is hinged left, so the lock still sits near its meeting edge. I'll also update the comment.

For the test, the existing Leaf-and-Half case needs a `LocksetId` so that a lock is drawn at all. Setting `Undercut` makes `lockY` a known value. Then I assert two things: the 30 mm-wide lock outline appears on the wide left leaf, 15 mm in from its meeting edge, and the matching outline on the narrow leaf is absent. The RH Leaf-and-Half and Double cases should keep the lock on the last leaf. Those probably deserve a look too.